When a product is sold in parts (parts per unit above 1), re-pricing expects each quantity written as "units, separator, parts", such as "3.5". If a row's quantity has no separator, for example just "3", re-pricing fails at that row and the rows after it are never processed. Such a quantity should count as whole units, and re-pricing should carry on.

Today, whenever `lngPartsPerUnit` is above 1, the code splits `dr["Quantity"]` at `strUnitseperator` using `Substring` and `IndexOf`. If the separator is missing, `IndexOf` returns -1 and `Substring(0, -1)` throws. The existing comment already records that re-pricing stops at that row. The cause is that the split branch runs based only on `partsPerUnit` and never checks the quantity's format.

I want to widen the branch condition so it also requires the separator to appear in the quantity string. A quantity without it then goes to the other path, which probably already handles whole units the way it does for `partsPerUnit` of 1. That still needs a quick look. I prefer this to defaulting `ParQty` to 0 inside the branch, because it reuses the path that already exists instead of duplicating it. I will also update the comment to match. One thing to check is an empty `strUnitseperator`: `IndexOf("")` returns 0, so such a row would still take the split branch. A test should show that "3" with parts per unit above 1 is priced as three whole units, that "3.5" is unchanged, and that later rows are still processed.